The Obrevel connection module no longer compiles. The registry helper it uses to find the installed dimensioning software's folder now returns the value through an out parameter, not a ref one. The build must succeed again, so the module can keep launching DnWin.exe from the last installed version folder.

Right now the module reads "LastInstalledVersionFolder" under customerData.RegistryFolder plus "\Any Version" into fc_InstalledVersionFolder. It passes that local by ref. The shared Registry.ReadString now declares the value as out, so the ref call is a compile error. The fix is to pass it with out at the call site. The helper always assigns the value, and it sets string.Empty when the registry has none. That means the empty pre-initialisation of the local becomes redundant, but it does no harm. The path is then built as before, folder plus "DnWin.exe", which depends on the stored folder ending in a separator.

ReadString also returns false when the value is missing. This call still ignores that, so a missing key gives the bare "DnWin.exe". Any check for that belongs in a separate change. Other callers that still pass ref probably need the same adjustment and should be searched for. A compile-level check is the real test here.